In the lava check of PELevelController, a local variable is misspelled as `tagsToIGnore`, with a stray capital. It makes the code harder to read and search. The name should read correctly. Behaviour must stay exactly the same. This is part of a wider cleanup of bad local names in the controller.

When the element below is tagged lava, the code marks it `isDeadlyToWalkOn`. It then collects the elements above with `GetAboveElements` and builds an array of FX tags (TAG_FX, TAG_FX_ARROW, TAG_CERBER_FX) to skip. It passes that array to `GetFirstElementWithoutTag` to find the element sitting on the lava. The array variable is named `tagsToIGnore`, with a capital G. That typo is the only problem. I'll rename it to `tagsToIgnore` at its declaration and at its single use in the same statement pair.

The variable is local to this block, so nothing outside it refers to the name. No other file needs changes for this rename. The sibling partial-class files are getting the same kind of local renames, such as `boludeSpawnPosition` and `moveInfoEnemiees`. Method names like `GetMovingMultipicator` and `SetSimulatedLoaction` stay as they are, because renaming them would reach into other types. The array contents, their order and the lookup stay identical, so lava kills should behave exactly as before. No new test is needed beyond confirming the project still compiles and existing lava scenarios still pass.